Tapping a push notification while the app is closed should take the parent straight to that message once they log in. Today the details view never actually appears: the tap is recorded and a signal goes out, but the screen that ends up showing is home, not the message. Parents must land on the message they tapped, with home underneath it.

Right now the manager sends PushMessageDetailsViewSignal for the stored _messageId inside ConnectToOrganizationSignalSuccess, right after registering for push. That comes too early. Home is shown only after the organization's theme is applied, probably by MenuManager listening for the theme success, so whatever the message signal opens is covered when home appears. The existing test can't catch this. It listens for the signal, waits for home's "Hello, Anna", and checks that id 7 went out, and its own comment admits the details view doesn't open yet. I'm moving the send into a new OnSuccess listener for GetThemeSignal, still guarded by _messageId != 0. Push registration stays on connect. This depends on MenuManager's listener running before this one, so the ordering of listeners still needs checking.

The test should check what the user actually sees, not the signal. After logging in as anna it waits for the message body "We painted today." and asserts that the screen dump contains "== MessageDetailsView ==". That lets me drop the OpenedMessages listener, the dispatcher wiring, and the usings they needed.